The solo/compositing button in the editor's bottom bar no longer builds against the current version of the shared SoloContextMode enum. The enum's members now have descriptive names instead of the old upper-case ones, so every place that reads or sets the preview compositing mode breaks. The control should compile again and behave exactly as before. The default mode, the button's two states, the hidden arrow in the automatic mode, the four menu choices and their check marks should all stay the same. Only the names in use should change, so nothing users see should differ.

The control keeps two values. _PreviewCompositingMode is the mode that applies now, and it starts out as AUTO. _SelectedSoloMode is the mode the user last picked from the context menu. The PreviewCompositingMode setter puts btn into state 0 when the mode is AUTO and into state 1 otherwise. It also hides the arrow in AUTO, using Hidden so the arrow keeps its layout space. The button click toggles between the two. In state 1, it saves the current mode into _SelectedSoloMode and goes back to AUTO. The four menu handlers each store UPSTREAM, OFF, UPSTREAM_TRACK or TRACK, and they apply it at once only when btn.State is 1. cm_Opened sets the check marks by comparing the current mode with those same four values.

The cause is outside this file. SoloContextMode now names its members All, SourceAndBackground, Solo, TrackAndBackground and Track, so the old identifiers no longer resolve. The files around it show the same pattern. PlayerState has become PlayerStates, ParameterType.ParameterTypeNumber has become ParameterType.Double, and an EffectEditorUpdateReason call now passes none. So this is probably one pass over several renamed framework types, and this control is only its share of that pass.

I plan to map each old name to its new one by meaning. AUTO becomes All, the full composite with no soloing. UPSTREAM becomes SourceAndBackground, OFF becomes Solo, UPSTREAM_TRACK becomes TrackAndBackground and TRACK becomes Track. The odd one is OFF becoming Solo: "off" here seems to mean that compositing of the upstream layers is off, which leaves the clip alone. That matches the Solo menu item it was already tied to. Before I commit, I still need to check the enum definition, to confirm these pairs really match in meaning and not just in position. I could keep the old names alive with aliases or casts to integers, but that would hide any mismatch and put the debt back. Using the new names directly is clearer and costs nothing.

One edge case is _SelectedSoloMode. Its comment says it holds default(SoloContextMode) until a menu item or a toggle to AUTO sets it. Until the user picks something, clicking the button in state 0 will apply whatever the enum's zero member is now. If the rename also reordered the members, that first-click behaviour could change without anyone noticing. I need to check which member now has the value zero, and whether it is still the same mode as before. The comments that still say "AUTO" are only wording, and the code keeps working. I may leave them as they are, or update them to match the new name.

Nothing else in this file depends on the names. The XAML items SoloComposite, Solo, Track and TrackComposite keep their names, and the handler wiring stays as it is. Any other code that sets PreviewCompositingMode on this control, or binds to it, probably uses the old names too and needs the same pass. A project-wide search for the old member names should find it.

A test should check the following. At the start, the mode is All, btn.State is 0 and the arrow is Hidden. Picking each menu item while in state 1 applies the matching new value and makes the arrow visible. Clicking in state 1 saves the current mode and returns to All. Opening the menu checks exactly the one item that matches the current mode, and in All it checks none.